The photo gallery fragment looks up its layout and every view by raw integer resource IDs such as 2131492989 and 2131296390. These numbers can shift whenever resources are added, removed or reordered. When they do, the fragment can inflate the wrong layout, return null from the view lookups, or attach handlers to the wrong widgets, and the compiler gives no warning. The fragment should refer to its layout and views by their symbolic resource names, so it keeps working across resource regeneration and a reader can tell which button or text field each line touches.

Today PhotoGalleryFragment passes hardcoded integers to inflater.Inflate, to FindViewById and to the ViewHelper calls. OnCreateView inflates 2131492989 and finds eight views: the back, take-photo, save, external-camera, previous, next and stop-watch buttons, plus the ListView. The same button set is fetched again in the method that reacts to the watching state and again in OnStopWatchClick. A TextView is fetched to show item info, the ListView is fetched again to set its adapter, and ApplyTexts sets a label and two button texts by number. These numbers are build artifacts. They carry no meaning and are not checked against the resources the build currently produces.

The fix is to use the generated Resource class: Resource.Layout.fragment_photo_gallery for the layout and Resource.Id members for each view. To do this I have to map each number to the right symbol. The variable names mostly make that plain. 2131296390 is btnBack but maps to exitButton, and 2131296438 is btnSave but maps to confirmButton. The ID names do not match the variable names here, so I need to check these against the layout XML rather than guess. 2131296543 becomes infoText, 2131296687 in ApplyTexts becomes loginText4, and 2131296749 becomes listView. The name loginText4 looks odd for a gallery fragment, so I want to confirm in fragment_photo_gallery that this really is the caption view.

I could pull the repeated lookups into fields or a small helper, since the same seven buttons are fetched in three places. I'm keeping this change to the ID substitution only. Each mapping is then easy to review against the old number, and the behaviour of each method stays exactly as it is. Any restructuring can come later, once the references are symbolic and checked by the compiler.

I need to be consistent. Every occurrence of a given number has to map to the same symbol in all three button-fetching sites, in the adapter assignment, and in ApplyTexts, where confirmButton and btnTakePhoto appear again for SetButtonText. If I miss one occurrence, one path still depends on a stale constant. Before finishing I'll search the file for any remaining 2131 literals. The other two hunks need no change beyond this, since the calls keep their shape and only the ID argument differs.

Nothing else in the project has to change, provided the layout actually declares these IDs. If one of them is missing, the build fails at compile time. That is the point of the change: a mismatch becomes a compile error instead of a null reference at runtime. If an ID name exists but sits in a different layout, the code still compiles but FindViewById returns null. So verifying the IDs against the layout is the real check here, not the compiler alone.

For testing, the fragment should open and inflate without error. Every fetched button and the ListView should be non-null, and the Click handlers should be attached to the intended buttons. Tapping the stop-watch button should toggle the state of the other controls as it does now. Browsing items should update the info text and the photo list. The texts set by ApplyTexts should appear on the confirm and take-photo buttons and on the caption label.